Several SeltaVo views and view models refer to result values of the shared feature-result enum under names it does not define (OK, POSITIVE, Fail, Cancel, eCancelled, Abort). The SeltaVo code therefore does not compile against it. Those names should work and mean the same as the existing outcomes.

The enum in Tortenex.CrmDesktop.Common.Features has Success and Failure, aliases Positive and Negative, and Cancelled, which CallModeVM.EndCall uses when the end-call prompt is cancelled. Callers in SeltaVo use other spellings. VMAccounts, VMChildAccount, NAWDetailControl and VCallObjectiveBlocks check OK when a modal is confirmed. VMDCRNotes uses POSITIVE, VMCallReport uses Fail, NAWDetailControl uses Cancel, OverlayController.CloseOverlay uses eCancelled, and VMCallReport.DeleteAsync uses Abort. I could rewrite every caller, but other enums in this set of changes also get alias spellings. So I add these names as aliases of the existing members, which keeps the set of distinct values the same.

Cancelled needs a trailing comma so new members can follow it. Each alias must be assigned to an existing member, because an unassigned member would take a new value. POSITIVE points at Positive, which is already Success.

Aliases share a value, so a switch cannot have a case for both OK and Success. ToString on an aliased value is also ambiguous, so code that serialises these names probably needs a look.

A test should check that OK equals Success, that Fail equals Failure, and that Cancel, eCancelled and Abort all equal Cancelled.